In the fractal iteration loop, local temporaries are named mZ1 and mZTemp. The "m" prefix marks member fields elsewhere in the class, so readers mistake these locals for state. Rename them to plain, meaningful local names, with no change in behaviour.

Inside Loop, each pass of the while loop declares mZ1 from InitZ(mPixel) and mZTemp from GetFuncValue(Z, mFunction). It then multiplies mZ1 by mZTemp mPower times and sets Z to mZ1 + mPixel. The rest of the class uses the "m" prefix for real fields such as mPixel, mPower, mFunction, mCounter and mCalculationInfo. These two locals look just like fields but live only for one step, which misleads anyone reading or changing the loop. I rename them W (the running product) and F (the function value), matching the notation f(Z)^mPower + pixel. I also update the summary comment, which names mZ1.

This is a pure rename, so the arithmetic and the order of operations stay exactly the same. Some other class probably uses the same pattern and needs the same rename; I still need to check. To pin this down, a test should render a small fixed region before and after and compare the iteration counts returned by Loop; they must be identical.